Code that sets or reads the current dungeon mode spells the same mode in several different ways. One place says DAILY, another DailyDungeon; one says WORLD_BOSS, others WORLDBOSS or WorldBoss; the chaos content is called FIERCE_BATTLE, FierceBattle or CHAOS depending on the file. This makes the code hard to follow and easy to break. The mode values should follow one consistent naming across the project. Every lobby shortcut, such as a top-menu stamina button or an achievement jump, must still select the same mode and open the same windows as it does today.

TopMenuActionPoint reacts to a tap on a top-menu stamina item. For each item type it clears the lobby UI, writes a value to m_StageData.CurMode, and opens the matching windows. For the Stamina_Secret and Stamina_Story cases I can point to the exact mode. Story goes to SelectAct and StoryStageInfo, and secret goes to SelectExtraMode and StageInfo. The other branches set DAILY, PVP, WAVE, TOWER, FIERCE_BATTLE and WORLD_BOSS before opening their windows, such as PVP, TowerDungeonInfo, FierceBattle, or the world boss path that calls m_WorldBossData.ResetData().

The trouble is the DungeonMode names, not the flow. The same logical mode is written differently from file to file. WindowSelectExtraMode uses DailyDungeon, CleanDungeon, WaveDungeon and FierceBattle. AchieveRewardData uses WAVE_DUNGEON. UIDungeonResult uses WORLDBOSS, GUILDRAID and CHAOS. I am settling the enum on a single *_MODE suffix, so every reference has to move to the new names, including the ones in this file. I am not adding a lookup table or aliases to bridge the old spellings. Keeping both sets would leave the inconsistency in place and let new code keep picking whichever name it finds first.

Most renames here are one-to-one: DAILY_MODE, PVP_MODE, SECRET_MODE, STORY_MODE, WAVE_MODE, TOWER_MODE, WORLD_BOSS_MODE. FIERCE_BATTLE needs care. The branch that sets it opens UI_Type.FierceBattle. The chaos entry in WindowSelectExtraMode (ChaosDungeon, Stamina_Chaos) also lands on the chaos mode. UIDungeonResult keys its ChaosInfo panel on chaos as well. So "fierce battle" and "chaos" are one content, and this branch should set CHAOS_MODE. Tower works the same way: WindowSelectExtraMode's cleanDungeon already meant the tower mode, so it becomes TOWER_MODE. I will leave the rest of this file alone. It mixes WorldData.Instance and Singleton<WorldData>.Instance and qualifies DungeonMode differently from AchieveRewardData and UIDungeonResult, but that is outside this rename.

The same rename is needed everywhere DungeonMode is referenced. AchieveRewardData's quest shortcuts, the dic_rewardUI registration in UIDungeonResult (including the two world boss variants), and WindowSelectExtraMode's OnClickStageBtn switch all change along with this file. Further files probably reference the old names too, and each of them has to be updated. A half-finished rename will fail to compile, which is useful. Any lookup that goes through strings will not fail that way, though. If a mode is turned into text with ToString, parsed with Enum.Parse, or named in assets or server data, the new spelling could quietly stop matching. Those paths still need a look. I also need to check whether the enum has explicit integer values or is stored or sent anywhere. The renamed members must keep their numeric values so that saved or transmitted data still lines up.

There is one more edge case. Spellings that looked like separate modes, such as WORLDBOSS and WorldBoss, or FIERCE_BATTLE and CHAOS, might once have been separate members with different values. If so, merging them into one member changes which value gets written. I need to confirm in the enum definition that they really refer to the same content before collapsing them. A mismatch would make UIDungeonResult look up the wrong key and fail to find its reward panel.

For testing, I want each top-menu stamina item type to produce the expected CurMode and open the same windows as before. The chaos button should yield CHAOS_MODE and open FierceBattle. The world boss path should still call ResetData and set WORLD_BOSS_MODE. A second check should take every mode these shortcuts can set and confirm that dic_rewardUI in UIDungeonResult has an entry for it, so a finished dungeon always finds a reward panel.